When a bid is cancelled on behalf of another bidder, the code looks up that bidder's user stub twice: once to decide whether the cancel can go ahead, and again to send the refund. This is a redundant round trip. The bidder should be resolved once, with refunds and failures behaving as they do now.

Right now the guard before `RemoveAnimalBid` calls `LoadStubBy(gs, "DatabaseId", ...)` when the bidder is not the current user, only to check for null, and then throws the result away. After the delete succeeds, the refund branch gets `IUserService` again and calls `LoadStubBy` a second time to get `to.Id` for `SendCurrencyToUser`. That is two lookups of the same user. The second result could also differ from the one the guard checked, so in principle `to` could be null at refund time after the bid was already deleted.

I'll resolve the service and the stub once, before the guard. For the user's own bid I'll skip the lookup and leave `to` as null. The guard keeps the same condition: another bidder whose stub can't be found still gets "Failed to remove bid!" and no delete happens. The refund branch then reuses `to`. The self-bid path never touches `to`, so null there is fine. A test should cover three cases: cancelling another user's bid refunds `BidAmount` in SuperbucksId to the right id; a missing bidder returns the failure result and leaves the bid in place; and a self-cancel never looks up a stub.